The Elvotix extension's communication model classes still depend on types from the Epos namespaces: the communication model, its parameters, models and utils. The extension should stand on its own types under Extension.Elvotix so it builds and evolves without the Epos code. Behaviour must stay the same.

This model class imports Epos.Communication.Model, Epos.Communication.Model.Parameters, Epos.Models and Epos.Utils. Its GetParameters method returns a fully qualified Epos.Communication.Model.Parameters.IParameter sequence. The method still just returns _parameters, and its lookup by handle stays unchanged. The sibling model classes (SahLogic, the shutter, energy and security models, GroupMonitoring, EnergyMeasurementTemplate) have the same dependency. So I am moving all of them together onto the equivalents under Extension.Elvotix: Communication.Model, Communication.Model.Parameters, Description.Models and Utils. Mixing the two would break the IParameterModelBase contract.

I am keeping the fully qualified IParameter in the return type instead of the short name. Both Extension.Elvotix.Communication.Model.Parameters usings end up in scope, so the full name keeps it unambiguous. One using line now appears twice. That should be harmless, but I still need to confirm it compiles cleanly. Most of the other files need an Enum = System.Enum alias, probably because the new namespaces bring their own Enum type. This file has no using System line, so it probably does not need the alias, but I'll check for that. A test should check that GetParameters still yields every loaded parameter, typed as the new IParameter.